When code builds a local copy of the user manager and passes its own open read transaction, the copy still loads its users and groups without using that transaction. Rows the caller has written but not yet committed in that transaction are missing from the copy. The copy should load inside the caller's transaction and see those rows.

The internal CUserManager(DbTransaction tx) constructor chains to the private CUserManager(bool localCopy). That private constructor runs Refresh() in its body. The outer body only stores _securityManagerReadTx = tx after the chained constructor has finished. So Refresh loads while _securityManagerReadTx is still null, and the loading probably opens its own connection. Data inserted but not committed in the caller's transaction is invisible to that separate connection. I could call Refresh a second time after storing tx, but that loads everything twice and leaves the first load wrong. Instead I'll pass tx through the chain as an optional argument to the private constructor and store it before _utils is set and Refresh runs. The outer constructor then has an empty body. A null tx keeps today's behaviour.

The test should open a connection and begin a transaction. In it, insert a user row without committing, build the copy through the non-public DbTransaction constructor using reflection, and assert that GetUser finds the new name.